When the device is online, the layout combo box does not update to show the layout a reload selects. It does so only offline. The combo should always show the current selection, whatever the connection state, so users are not misled about which layout is active.

The VersionMapItem setter stores the new value in _versionMapItem. It then enters a branch only when _access.DeviceState is Offline and the value is non-null. Inside that branch it sets SWLayoutMapId from Layout_Id, raises the "VersionMapItem" change notification, and updates the application path. So when the selection is set while online, or set to null, the field changes but no notification goes out. The bound combo keeps showing the old item even after a reload has picked a different layout. The cause is that the notification sits inside the offline-only branch.

I'll move RaisePropertyChanged("VersionMapItem") to right after the field assignment, outside the condition. The layout id and path side effects stay offline-only, because online we must not rewrite SWLayoutMapId or the path. Making the whole branch unconditional would be wrong for that reason. A null value now also notifies, and the combo should clear. The setter's summary comment needs rewording to match.

Tests should cover three cases. Online, setting the item raises the notification but leaves SWLayoutMapId unchanged. Offline, it raises the notification and updates the id. Null notifies without side effects.